The RangeList class in zenvatix.snmp.mibs declares ICloneable but has no way to clone itself, and it keeps none of the state its methods, such as the one returning the enumeration labels, depend on. A syntax therefore cannot carry its enumeration, range or SIZE constraints. RangeList should hold labels, values, range bounds and counts, and be cloneable, so MIB syntaxes can describe and copy their constraints.

RangeList declares ICloneable and Serializable, and existing members like the enumeration-labels accessor refer to state the class never declares, so the type is incomplete. LeafSyntax, which is getting its own fields in the same effort, holds a RangeList range and in updateSyntax borrows the linked syntax's range when it has none of its own, so RangeList has to stand on its own. I'm declaring public fields: values and labels for enumerations; min, max and rangetype, where rangetype is false for a single value held in max; labelcount and rangecount; a flag j telling ranged from enumerated lists, whose short name is unclear but which other code probably reads; preDefinedRange; and addSizeTag for writing SIZE ( ) in ToString.

For Clone I use MemberwiseClone, as LeafSyntax does. That copy is shallow: the clone shares the arrays with the original, so the doc comment must not promise separate arrays, and any caller that edits a cloned list in place still needs a look. A test should pin down that a clone keeps the counts, flags and array contents of the original, and show whether the arrays are shared.